Several public helpers and locals in the code base carry misspelled names. Among them are a log-folder-size getter spelled "Grt", a numeric check spelled "Numberic", a save helper spelled "Defalut", and local lists spelled "screeens". These typos make the API harder to discover and search, look sloppy to callers, and spread every time someone copies them. I want every one of these names spelled correctly everywhere it is declared and used, including the unit tests, and the program should behave exactly as it does now. This is purely a naming cleanup.

The view model calls ConfigUtils.GrtLogFolderSize when it starts up and EncryptUtils.IsNumberic when it duplicates a virtual window. That check decides whether the copied ShowText can be incremented as an integer. In two layout routines the view model also builds local lists named screeens from Config.PhysicalScreens and loops over them. On the utility side, TrySaveConfigFileDefalut is called by LoadConfig and SaveConfig. Nothing here is broken. The names are simply wrong, and because the methods are public, the misspellings spread into every caller.

I'll rename the declarations directly to GetLogFolderSize, IsNumeric and TrySaveConfigFileDefault, and rename the locals to screens. I won't leave the old names behind as obsolete forwarding wrappers. Everything probably lives in one solution, so I can update all callers together, and keeping the typos alive would defeat the point. The renamed screens lists live entirely inside their methods, but I need to make sure the foreach loop in each method picks up the new name. I'm only changing names. The bodies stay the same: IsNumeric still matches "^[0-9]+$" against non-null text, and the save helper still combines ConfigPath with the file name.

Other files beyond the ones I've opened may still reference the old public names, so I'll search the whole solution and let the compiler catch whatever I miss. XAML bindings or reflection would not fail at compile time, so those need a separate look. The existing theory test for the numeric check should be renamed to IsNumericTakesOnlyAWholeNumber and call the new method. Its data rows pin down the behaviour: "12" is true, "A12" is false, and the empty string is false.